Submitting an event result can hang the caller when the server accepts the request but sends back an empty or malformed body. The result parse throws inside the callback, so the submit never reports that it has ended. The submit should instead finish with no error and no event result, the way the cache update already copes with bad JSON. A related problem is in the user-data refresh: when the server's free-credit timestamp cannot be parsed, the saved "free credit added last time" value is reset to zero. The previously saved time should be kept.

In the SubmitEventResult callback, once err is empty I call JsonUtility.FromJson on the body and read r.eventresult directly. Nothing guards this. If the body is malformed, FromJson can throw. If the body parses to nothing, r can be null and the member access throws. Either way the exception escapes the callback before result.err and the ended flag are written, so the coroutine waiting on it never completes. UpdateCahce already wraps its own parse, so the same body is tolerated there but not here.

I'll wrap the parse the same way UpdateCahce does: try FromJson, swallow the exception, and only copy eventresult when r is non-null. Then src.eventResult stays null, src.err stays empty, UpdateCahce(json) still runs with its own guard, and the rest of the callback sets result.err and ended as usual. I could treat a bad body as an error by setting err, but callers already check eventResult and an empty body is not a transport failure. Keeping err null and leaving eventResult null matches how the cache path treats it.

The second problem is in the user-data refresh. long.TryParse writes straight into LocalData.FreeCreditAddedLastTime through its out parameter. On failure, TryParse sets the out value to 0, so the saved time is wiped even though the conversion block is skipped. I'll parse into a local and assign the field only on success. The conversion stays the same: milliseconds times 10000 plus 621355968000000000, read as UTC and converted to local ticks. The only difference is that it starts from the local instead of the field.

A test should stand up an HTTP endpoint that answers with an empty body and point the server client's URL at it. It should run SubmitResult and assert that the call completes with err null and eventResult null, then restore the real URL. A test could also pin that an unparsable freecredittime leaves FreeCreditAddedLastTime at its prior value. I still need to check whether the test server can be made to send such a value.